Checkout and refund in the sales service are too lenient. A checkout with no explicit role takes whatever role the request itself names, so a request saying "ADMIN" gets admin discount rights. A non-credit sale is accepted even when payments fall short of the total. Refunding a sale that is missing or not COMPLETED quietly does nothing. Each of these should be refused with a clear error.

In ProcessCheckout the role comes from userRole, then request.UserRole, then "CASHIER". ADMIN or SUPERVISOR in that role turns on hasManagerApproval. So a request can raise its own discount limit just by naming a role. I want only the caller's userRole to count, with "CASHIER" as the default. A test should build a 10% discount request with UserRole set to "ADMIN", pass no role, and expect InvalidOperationException. Later, totalPaid and changeAmount are computed, but a shortfall is never checked. I'll throw before RunTransaction opens, so nothing gets written, whenever totalPaid is below calculatedTotalAmount. The exception is when the first payment's method is "CREDIT". A missing first payment counts as CASH. Credit sales must stay allowed because they end up in CREDIT status. A test should pay for one unit when the cart holds two.

ProcessRefund returns false when the sale is missing or its status is not "COMPLETED". The caller then has no reason to show. I'll throw InvalidOperationException with a French message instead, in line with the other errors. This changes the existing tests. A second refund of the same sale now throws, and refunding a credit sale now throws. Both still have to leave stock and REFUND movements unchanged. Callers that check for a false return still need a look.